A real-position item in the option analytics panel keeps listening to its position, to quotes for its symbol, and to platform-wide order additions after it is disposed. Disposed items should stop receiving these events, so they are not kept alive and are not refreshed after removal.

The `RealGroupRendererItem` constructor hooks `position.Updated`, `position.Symbol.NewQuote` and `Core.Instance.OrderAdded`. Its doc comment says outright that disposal does not detach these handlers. `OrderAdded` is a platform-wide event, so every item that was ever created stays reachable from `Core.Instance`. Each one keeps running `OnOrderAdded` and `OnNewQuote` on every event and calls `OnUpdate` on a renderer item that is already gone. That leaks memory and wastes work.

The fix is to override `Dispose` in this class, unsubscribe the three handlers using the same method groups, and then call `base.Dispose()` so the base cleanup still runs. I am not adding a separate unsubscribe method, because `Dispose` is the lifecycle hook the rest of the code probably already calls. I also need to confirm the base `Dispose` is virtual. Removing a handler that is not attached is harmless, so calling `Dispose` twice is fine. I will update the doc comment to match. A test should dispose an item, then raise a quote, a position update and an order addition, and check that the item no longer reacts.